Objects whose type contains "stone_with" show the pickaxe (kirka) on top of the axe that an earlier check already enabled, and the name set earlier gets overwritten. Separately, the Obj_chest_product2 quest icon shows the empty icon even though its slot 4 is the electro resource. Both should display the correct tool and icon.

The tool selection is a chain of independent ifs. The else only binds to the balmoral check, so the stone/gem branch runs whenever "balmoral" is absent. That is true even when an earlier branch already matched and enabled the axe. For a type like "stone_with", that earlier match has already set the tool, and then the stone branch also activates kirka and reassigns name. I could restructure the whole chain into else-ifs, but that risks changing ordering for other types I haven't audited. Guarding the stone/gem branch with name == null is narrower: it only fires when nothing before it claimed the object. The swamp/pit/bridge branches still need a look for the same overlap. It also matters that name is actually null at the start of this method, which I should confirm.

For Obj_chest_product2, questico is "res_empty" while the enabled slot is questobjEnabled[4], named res_electro. I set questico to "res_electro" and drop the now-stale comment. Tests should check that "stone_with" enables only the axe and keeps the earlier name, that a plain "stone" still gets kirka, and that chest_product2 reports res_electro.